Printing a quotation leaves data readers open. The reader for the shop-name/logo setting, the one for the GST print setting, and the one used for the balance calculation are never closed. This can cause "already an open DataReader" errors or leaked connections when later queries run on the same connection.

In the quotation print routine, each of three readers (dr1, dri and dra) is read and then abandoned. dr1 decides shopnamewithlogo and yPos. dri sets gstcheck from "gstprint". dra supplies the stored amount that is added to Remaining_txt.Text to get baa. None of them is closed. The code goes on to branch on the values and probably runs more commands. If those commands share a connection without multiple active result sets, the next ExecuteReader fails. Even when it doesn't fail, the resources are held until the method ends or longer.

The least invasive fix is to call Close() on each reader right after its last use and before the branching logic. I'm choosing that over rewriting each block into using statements. The values are already copied into locals (shopnamewithlogo, gstcheck, baa), so nothing later reads from the readers. I still need to confirm that dra is closed on every path where it was opened. Its Close sits just after the block that contains the baa calculation, one level out, so that looks right. A test should print a quotation with GST on and a nonzero balance, then run a further query on the connection without errors.